The console driver and the Play test fixture each wire up every Player event by hand, with the same eleven event-to-text mappings copied in both places. These can drift apart. I want one shared definition of how Player events become report lines, so both callers produce identical output.

Right now `Program.Main` subscribes to each `Player.self` event and prints a line such as "ComboUp 2" or "BoostActivated" followed by the boost's type name. `Play`'s setup repeats the exact same subscriptions, adding strings to `events`. The only difference is where each line goes. If a new event is added, or a format changes, one copy can be missed, and then the console transcript and the test transcript no longer agree.

`Scene` already holds the shared harness helpers like `Build` and `Tap`, so I'll put a static method there that takes an `Action<string>` sink and subscribes all the events. Both callers then pass a method group, `Console.WriteLine` or `events.Add`. It must run after `Build`, because `Build` probably creates `Player.self`; both call sites already do it in that order. While I'm in `Play`, I'll drop `Pick`'s unused `iNth` parameter and use `First()`. A test should check that the event lines `Play` records keep the exact text and order they had before.